When a report's page settings use a custom paper kind with a set width and height, the rendered pages should take that size. On some platforms this currently doesn't happen reliably. Custom-sized reports need to come out at the size the user asked for.

In the document code that deals with printer settings, the branch marked as "other windows environments" is a plain `else`. It builds a `DEVMODE` structure and catches every platform the earlier condition doesn't match. So a non-Windows runtime probably ends up in Windows-specific printer code. That code is likely to fail or override the custom size. I want that branch limited to `PlatformID.Win32Windows`, which is what its region name says it is for. Elsewhere, the custom paper dimensions from `PageSettings` should stand. I still need to check what happens when neither branch runs. The page size must then still come from `PaperWidth` and `PaperHeight`, not from an uninitialized default.

The test should pin down the user-visible result, not the platform check. It builds a small numbers report with `NumberTable(3)` and sets `PaperKind.Custom` with a width of 5 and a height of 7. It runs the report and asserts that `Document.Pages[0]` has that width and height, within 0.01 to allow for float rounding.